The car info class is hard to read because many locals and parameters have cryptic or misleading names: single letters like `_c`, `c`, `n`, `_a`, `dd`, `ro`; a local called `var`; `_t` standing for both a texture and a transform; `disk_go` holding a Transform; `new_dist` holding Euler angles. `_c` even means a colour in one method and a child count in another. Please give these clear, descriptive names and drop any dead local, without changing behaviour, so the paint, neon, disk, suspension, chrome and reflection code is easier to follow.

The class works, but its local names get in the way of anyone reading it. `_c` is a `Color` parameter in `SetCustomPaint` and `SetNeonPointLightColor`, and an `int` child count in `ReplaceChromeObjects` and `FindReflectionObjects`. `_t` is a neon lamp `Texture` in one method and an exhaust child `Transform` in another. In the disk setup loop, `disk_go` is a `Transform`, not a GameObject, so every `disk_go.gameObject` reads oddly. In the suspension code, `new_dist` holds the body's `eulerAngles`, not a distance. `ReplaceChromeObjects` names its quality index `var`. That compiles because `var` is only a contextual keyword, but it is confusing, especially next to `var--`.

I plan to rename each of these to say what it holds. `_c`/`_a` become `_color`/`_alpha`. The texture becomes `lamp_texture`, the exhaust child `exhaust_pipe`, and the prefab `Nitros` becomes `nitro_prefab`. The parameter style is clearly a leading underscore, so I keep it. `disk_go` becomes `disk_tf` and `dd` becomes `disk_data`. `new_dist` becomes `body_angles`, `var` becomes `chrome_level`, `ro` becomes `refl_obj`, `n` becomes `neon`, `_go` becomes `low_light`. Every child-count local becomes `child_count`. The constructor parameter `car_temp` becomes `car_object`. The same goes for `vl_m` in `SetVertexLitWheels`, which becomes `disks_m` to match the `wheels_m` beside it, and `c_arr`, which becomes `car_colors`.

The suspension method needs care. In the mass-point setter, `_mp` is a parameter that gets scaled and stored in `SuspOldMassPoint`. In `UpdateSuspensionsSprings`, `_mp` is a local holding `Math.Abs(mp)`. Sharing the name suggests they are the same value when they are not. So I rename only the second one, to `abs_mp`, and leave the setter's `_mp` alone. In `ReplaceChromeObjects` the local `mainname` is assigned from `_root.name` and never read, so I delete it. `FindReflectionObjects` still reads `mainname` in its `Rival` check. That has to resolve to a declaration inside that method, which I should confirm before building. Removing the unused one in the other method must not break it.

I considered a broader cleanup: extracting the repeated child-walk loops, or replacing the exact float equality on 0.4f and 0.4191176f in the disk specular branch. I am not doing either. Those are behaviour or structure changes and would make this harder to review. The goal here is a rename that is trivially checkable as equivalent. The float comparisons keep their exact values and conditions.

Most of this is local, so nothing outside the class changes, with one exception. Parameter names are visible to callers that use C# named arguments. Renaming `car_temp`, `_c` and `_a` would break any call written as `_c: someColor`. I still need to search the project for such calls, though the positional style here makes them unlikely. Unity message dispatch does not depend on parameter names, so that is not a concern. The public method names and signatures stay the same.

Since behaviour must stay identical, the test mostly means a clean compile and a quick smoke run. Load a car, apply a saved body and disk paint, switch neon type and colour, and swap disks on each tire type. The checks: disks keep their scale, layer and brake visibility; the chrome replacement still picks the right medium or low material for quality levels 1 and 2 and does nothing outside that range; and reflection objects are still collected, with rival parts other than body and window flagged as minor. Suspension tilt should produce the same angles as before.